The namespace that holds the service result types has a name that is unclear. Every method that returns one of these results has to spell out that namespace in its signature, so nobody reading the code can tell what kind of value comes back. We want the namespace to carry a readable name, ServiceResults, because callers reference it directly. All code across the project that names these result types must refer to it consistently. Nothing about how results are produced, checked or returned should change. This is purely about making the code legible to the people maintaining it.

In this class, several members return result types from that namespace. The protected method `_x__x____xxx_x_x__xx___x` asks `_x_x___xx__x__xx___xxxxx` for a result and returns it when the check on it passes. Otherwise it builds a fallback through a static factory on the same result type, passing an empty list. `_x_xx__x_x__xx_x__` and `_xxxxxx_xxxxxxx_xx__x__x` open a scope and hand back whatever the underlying call returns. Every one of these signatures, and the fallback call, names the result type by its fully qualified path, with the unclear namespace segment in the middle.

I am renaming that namespace segment to ServiceResults rather than adding a using alias in each file. An alias would leave the real name unclear everywhere else, and the code already fully qualifies these types. So the honest fix is the name itself. The type names after the namespace stay as they are here: `_x_xxxxx_x_xx_x_xx__xx_`, `_xx_xx_______xx___xx_x__`, and the nested list element type. So do the method names and bodies. Other files touch a shared generic base type as well, which I am giving a readable name at the same time. That base type does not appear in this class.

Because the references are fully qualified, a missed one does not fall back silently. It fails to compile. That makes the sweep mechanical but wide. It covers return types, parameter types such as the one in `_x_____xxx______xxx_xxxx`, generic arguments, local declarations, static factory calls like `_xxx_x_xx_xx_x_xx_x___x`, and using directives in files that import the namespace. I also need to check any string-based references, such as reflection or serialization that might embed the namespace text. Those would not break at compile time and still need a look.

A test should pin down that behaviour is untouched. `_x__x____xxx_x_x__xx___x` should still return the loaded result when it succeeds, and a result wrapping an empty list when it does not. The two entity methods should still pass `entityId` or `entityIds` and `flag`, plus `progress` in `_xxxxxx_xxxxxxx_xx__x__x`, through unchanged. A clean build of the whole solution is the main check that no reference was left behind.